The enum types have been consolidated into Sydabex.Core.Lib.Enums. This file still imports the old enum namespaces: ServiceOrderCommon.Domain.Enums.Orders, ServiceOrderCommon.Domain.Enums.Masters and Sydabex.Shared.Enums. Those imports should go so the file builds against the consolidated layout and carries no leftover references to the retired namespaces.

This file, a service that works with orders, companies, measurements and inventory, imports three enum namespaces. They are ServiceOrderCommon.Domain.Enums.Orders, ServiceOrderCommon.Domain.Enums.Masters and Sydabex.Shared.Enums. Across the solution, files are being moved from those older namespaces to Sydabex.Core.Lib.Enums. Elsewhere, for example, SystemMode becomes ServiceSystemMode and ServiceTaskAvailability is referenced from Sydabex.Core.Lib.Enums. If the old namespaces go away, these usings will break the build or leave dead references. The fix here is just to drop the three usings.

I am not adding a Sydabex.Core.Lib.Enums using in their place. That only works if no enum from those namespaces is referenced unqualified in this file's body, and I still need to check that. If something like SystemMode is used, I will have to import the new namespace or qualify it, taking the rename into account. Compiling the project is the real test here: no unresolved type names, and no ambiguity between same-named enums.